The boss's laser projectile doesn't point where it's heading. Its sprite turns about twice as far as the real direction to its target, so it looks like it flies sideways or backwards. It should face its direction of travel, as the meteor and rock projectiles should too.

In LaserBossAlienBehaviour, each frame I take the vector from the laser to currentActFocus[0], get its angle with Atan2 in degrees, and set the rotation about the z axis to that angle times 2.05. The laser then moves straight toward the target with MoveTowards. The comment even says the sprite turns more than the true direction, and the multiplier is the whole bug. Atan2 already gives the exact heading, so scaling it sends the sprite's right axis off the heading everywhere except at zero degrees. The fix is to pass rotationZ through unscaled.

I could instead try to fix the sprite art or add an offset. But the same 2.05 factor appears in MeteorBehaviour and removeRock, so I'm dropping it in all three for consistency. For a test, I'll sample the laser's position each frame and check that the cross product of transform.right with the step vector is about zero, meaning it faces where it flies.